In CreateMonthlyDayOfWeekPlusXTriggers, the local that holds today's date is called firstOfCurrentMonth. It needs a comment to explain that the name is wrong. The misleading name makes the trigger-building code harder to read and maintain. It should have an honest name, with no change in behaviour.

Right now the method sets a local named firstOfCurrentMonth to DateTime.Today. The comment above it admits that the name is wrong. The next line then builds dateToCheck from that value's Year and Month with day 1, so the actual first of the month is dateToCheck, not the variable with that name. This is purely a readability problem. The loop that counts triggersCreated against numberOfTriggers starts from dateToCheck and reads only that value, so nothing downstream depends on the misnamed local.

I'll rename the local to today and shorten the comment to say that the 1st of the month is built from today. I could instead assign the first-of-month date straight into firstOfCurrentMonth, but that would mean restructuring, and renaming keeps the computation identical. No other file changes. Existing tests for the generated monthly triggers should still pass unchanged, because the first date checked stays the 1st of the current month.